The account screen still compares dialog responses against the button enum on the old MessageBox type, and it stores the logout notice in a MessageBox variable. The dialog class now in use is Popup, so these references are stale. This affects the email-change confirmation, the logout confirmation and notice, and the account-deletion confirmation. The account flows should work with Popup, and pressing Yes or OK should still behave exactly as before.

In AccountHandler, three callbacks test the incoming int against (int)MessageBox.DesiredButton.Yes. These are the lambda passed to ShowYesNoDialog for the email change, DoLogout, and ConfirmDelete. DoLogout also keeps the result of Toolbar.Instance.ShowMessage in a MessageBox local so it can attach a SelectionCallback. The dialog class is Popup, a UIState with a DialogSelection delegate. I'm giving Popup its own DesiredButton enum with No = 1 and Yes = 2, and this file has to point at it. I'd rather change the references to Popup than keep a MessageBox alias around. One dialog type is easier to reason about. The values only line up if Popup's buttons report 2 for Yes, so I still need to confirm the numbers match what MessageBox used and what the Yes button actually passes to the callback. If they don't, every confirmation here silently does nothing.

The change at each site is the same: swap the type name and keep the logic. That includes the hasPro and hasFastPro restore inside the logout message callback. I'm assuming ShowMessage now returns Popup, and that needs checking in Toolbar, along with any other callers that still name MessageBox. A test should show that Yes on each of the three dialogs triggers its action. It should also show that No leaves the account untouched, and that dismissing the logout notice restores pro status.